Triangle lookups on an FMesh grid break on large grids. Vertex indices are narrowed to 16-bit values, so any grid past 32767 vertices wraps to wrong or negative indices and samples the wrong triangle. Large heightfield-style meshes should sample correctly at any size the vertex arrays can hold.

Right now the grid sampling code works out vertex indices as ints from floorX, ceilX, floorY, ceilY and resX. It then casts each one to short before passing it to Triangle.SetIndices, and the struct stores i0, i1 and i2 as shorts. The comment there already admits this caps grids at 32767 vertices. Past that, the cast wraps silently, and the triangle ends up reading vertices and normals from the wrong slots or out of range. The cast buys nothing, because the inputs are already ints. I'm widening the Triangle fields and the SetIndices parameters to int and dropping the casts and the outdated comment. Keeping shorts with a range check would only turn silent corruption into an error.

Whatever reads i0, i1 and i2 after this, probably SetVertices, SetNormals and anything doing interpolation, still needs a look to confirm it works with int indices. Anything else that builds a Triangle needs the same check. A test should build a grid with more than 32767 vertices and sample near its far corner. It should confirm that both triangle halves, split by whether localUv.x + localUv.y <= 1, return the expected vertices.